The device API class is full of compiler noise. Nearly every command wrapper captures the return value of its send/receive call into a local that nothing ever reads. The BCD-to-string helper casts bytes to int where the language already widens them. The chunked data-exchange method uses capitalised local names and a vague name for its result. This produces warnings, hides real issues, and makes the code harder to read and review. I want these methods cleaned up to normal conventions without any change in behaviour.

The command wrappers, such as the ping, beep, sleep, date/time, serial number, reboot, version and terminal info, keypad hit and flush, battery check and CMAC methods, all follow the same shape. Each builds a RespCode, calls proto.sendRecv inside a try, and assigns the result to an int recvLen. Afterwards they read respCode.code or the output buffer that sendRecv fills in, but never recvLen. So the assignment is dead. The call itself is still needed because it does the I/O and fills respCode and the output array. I only drop the binding and keep the call as a plain statement. A discard like `_ =` would also silence the warning, but it adds noise for nothing.

exchangeData is the one place where the receive length does matter. It decides whether to copy returnData into the result when recvLen is greater than zero. That variable stays. Here the problem is naming. TotalSendLen, SendOffset and ThisSendLen are PascalCase, which C# reserves for types and members, not locals, and they sit beside a correctly cased remainSendLen. lastlist does not say what it holds, which is the copy of the most recent non-empty response block. I rename these to totalSendLen, sendOffset, thisSendLen and lastResponse. The loop logic stays the same. It sends chunks of at most DATA_BLOCK_SEND_MAX bytes behind a 13-byte header of type, total length, offset and chunk length, each written big-endian. It throws BaseSystemException with respCode.code on the failure branch, advances the offset by the chunk length and reduces the remaining length by the same amount.

In the BCD-to-ASCII helper, `(int)bcd[offset + i] >> 4` and `& 0xf` carry casts that do nothing. A byte is promoted to int before shifting or masking, and because byte is unsigned the value is 0 to 255 either way. The high nibble comes out as 0 to 15 with or without the cast, so the hex digit mapping is unchanged. I remove the casts.

The same cleanup runs across the sibling classes. The keyboard class has the same unused recvLen pattern and redundant `(int)'0'`-style casts on its key constants. The parsing code and the EMV return-code-to-text switch use bare numbers that already have named constants, such as the sensitive-cipher response codes, the data-format protocol error and the EMV result codes. It makes sense to treat the library consistently in one pass. Other files probably have more of the same and still need a look.

Edge cases to keep in mind: exchangeData with an empty array never enters the loop and returns null, as before. If every block comes back with a zero receive length, it also returns null. Renaming does not touch that. Catch blocks that swallow exceptions from sendRecv are left as they are. I am not changing error handling here.

Since this is meant to be behaviour-preserving, tests should pin down output rather than structure. The BCD conversion should be checked with bytes at and above 0xA0 so the letter branch and the high nibble are both exercised. exchangeData should be driven with a fake protocol using data longer than one block, and should check the header fields for each chunk, the offsets, that only the last non-empty response is returned, and that a non-zero response code raises BaseSystemException. A few wrappers should confirm they still report respCode results from the fake.